Three argument problems need fixing. Text containing '=' (for example "plaintext=1 + 1 = 2") is silently ignored. "sps=8000" is rejected and the 32000 default is used. A "txt=" file that does not exist is skipped without any signal, so the tool may go on with no text. Fix all three: text with '=' should be spoken, 8000 samples per second should be accepted, and a missing text file with no other text should fail with exit code 17.

In HandleParmKVP, each argument is split on every '='. Only results with exactly two parts are handled, so any value holding '=' produces more parts and the whole argument is dropped. Splitting at the first '=' only, with a limit of two parts, keeps the key intact and lets the value hold any number of '='. Escaping or quoting would be heavier and would break existing callers. TrySetsamplesPerSecond uses a strict val > 8000, so 8000 itself falls back to the 32000 default. I am changing it to >= 8000, which keeps the same floor but makes 8000 inclusive.

ReadTxtFile only reads the file when File.Exists is true, and otherwise leaves any earlier text in place without any trace. I want to record the requested path so Main can report a missing file as exit code 17. That should happen only when no text was supplied at all, so an earlier text= still wins. Main's exit handling still needs checking to make sure it wires this in.

The tests should cover four cases:
- "plaintext=1 + 1 = 2" produces speech.
- "sps=8000" yields an 8000 Hz, 8-bit stereo file.
- "txt=missing.txt" on its own returns 17.
- The existing file-length comparisons still hold.